Content bounds are written as literals in many places across the data manager: 1e16, 1E16, 1e+16, -1E+16, and even 10000000000000000.0. They should come from one shared definition. Then the widest allowed range is the same everywhere and can be changed in one place.

In the winding resistance result loop, each cell builds a throwaway Content with FormatTypes.Voltage. It passes 10000000000000000.0 and -10000000000000000.0 as the upper and lower bounds. That is the same ±1e16 range that other builders spell as 1e16, 1E16 or 1e+16. Nothing is broken numerically, but the spellings drift, and a reader can't easily tell that these all mean the same limit. I'll use the shared Constants.DoubleMax and Constants.DoubleMin that the other DataManager builders are switching to, rather than adding a file-local constant or leaving the literal.

The other builders are the VDC/IDC/Rmeas cells, the ActualValue/Temp/Dev cells, the polarity Content fields and the Voltage/Current/Dev rows. StateTime changes only its upper bound, because its 0.001 lower bound is a real minimum. I still need to check that Constants.DoubleMax/DoubleMin really equal ±1e16. If they don't, validation and clamping change. A test should build these Contents and assert that the bounds are the same as before.